The web controllers still refer to the old DALTATO integration layer: they import `DALTATO.Integration.Dto` and use the `DALTATOAuthorizationActionFilterBefore` attribute on their actions. The shared integration and authorization pieces now go by the SST name, so controllers like the general request type one in WorkFlow need to point at the SST names. If they don't, the solution drifts apart or fails to build. Authorization and auditing must behave exactly as they do today.

Right now this controller imports `DALTATO.Integration.Dto` and puts `DALTATOAuthorizationActionFilterBefore` on `Index`, `GeneralRequestType_Read`, both `Save` overloads and `Delete`. The integration namespace and the authorization filter are being renamed to SST across the ERPWeb areas. The WorkFlow, Inventory and Recruitment controllers are all getting the same swap, and `DALTATOArchitectureBase.Paging` becomes `SSTArchitectureBase.Paging` where it is used. So this file needs `SST.Integration.Dto` and `SSTAuthorizationActionFilterBefore` in those same places. I'm keeping it a plain rename rather than adding aliases or a shim attribute, because every other controller is being moved outright and one leftover old name would keep the old assembly reference alive.

The attribute order has to stay the same, with `[Audit]` and `[HttpPost]` where they are now, and no action should gain or lose the filter. The action bodies, `ModelState` checks and JSON results stay as they are. There are still some DALTATO references I need to look at. One sibling controller keeps `using DALTATOWeb.BLL`, so that namespace is probably outside this rename. I'll also need to search for leftover `DALTATO.` usages in views or config that the compiler won't catch. A test should build the solution and then confirm that each action here still carries `SSTAuthorizationActionFilterBefore`, for example by checking the attributes through reflection. It should also check that an unauthorized request to `Delete` or `Save` is still rejected.